The starting powerup slot row in the new powerup screen is centred using a hard-coded slot count of five, even though the total number of powerup slots is already defined on Purchasables. If that total ever changes, the visible slots will be offset wrongly. The centring should follow the real slot total. While in this code, the slot-finding loop and the flying-powerup coroutine also copy their index into throwaway local variables with vague names, which makes them harder to read. These should read plainly, with the coroutine parameter named for what it actually indexes. Behaviour should not otherwise change.

The pivot positioning code sets startingSlotsPivot's local x to (5 - numOfActiveStartingSlots) * 1.5f. The comment explains the intent: with all slots active the offset is zero, and with fewer it shifts right to keep the visible slots centred. The literal 5 duplicates the total slot count that Purchasables.numOfPowerupSlots already holds. That is the real problem, because the two values can drift apart. I will use Purchasables.numOfPowerupSlots directly. I need to confirm that it is currently five, or the layout will move. I also need to check that it is accessible as a static member from here. The existing comment's examples, five slots giving x=0 and three giving x=3, still hold only if the total is five. I will leave the comment in place and make sure it stays accurate.

The other two spots are readability clean-ups. In the loop that returns the first free starting slot, i is copied into temp, but the loop neither captures it in a closure nor mutates it. Using i directly is equivalent. The coroutine FlyingPowerUP takes valueOfInventory and immediately copies it into flightID. The value is used to index both startingPowerupSlots and occupiedSlots, so it is really a starting slot index. Renaming the parameter to startingSlotIndex and dropping the alias makes that explicit. Because coroutine parameters are captured by value when the enumerator is created, removing the local copy changes nothing.

The rename only touches the parameter. Callers of FlyingPowerUP pass the argument positionally, so they probably need no change, but I will search for the call sites to be sure no one relies on the old name. The one real edge case is on the pivot side. If numOfActiveStartingSlots could ever exceed Purchasables.numOfPowerupSlots, x would go negative. That is the same behaviour as before relative to 5, so I am not adding a clamp.

For testing, the useful check is on the pivot position. For each active-slot count from one up to the total, it should produce (total - active) * 1.5. It should also give zero when every slot is active. A quick run through the powerup screen should confirm that the flying animation still targets the right occupied slot.